The date input and the dropdown components never release their JavaScript interop handles when they are disposed. Each mounted instance leaves its module reference, and in the dropdowns a .NET object reference, alive in the browser. They should be freed on teardown. The date input's placeholder is also a hard-coded "yy/mm/dd" literal and should come from one shared value.

Today `DateInput.Dispose` is `async void`. If `_handler` is set, it awaits `JSRemoveYearMaxListener` for `_id` and then stops. The imported `IJSObjectReference` is never disposed, so every instance leaves a live module handle behind. I keep the existing shape, including the skip when the import never finished. Inside the same null check, after the removal call, I await `_handler.DisposeAsync()`. The order matters because the module must still be alive to remove the listener. Switching to `IAsyncDisposable` would be cleaner, but the dropdowns use the same `IDisposable` pattern, so I stay consistent with them. If the removal call throws, the disposal is not reached, and that needs a look. While I'm in the render code, I replace the "yy/mm/dd" literal with `DateInputPlaceholder`, which I still need to confirm is defined where the component can see it.

The dropdowns pass `DotNetObjectReference.Create(this)` inline, so nothing can dispose those references. I store each one in a field and dispose it together with the module. A test should check that disposal calls the removal function first and then disposes the module. It should also check that nothing is called when the import never completed, and that the placeholder attribute renders the shared value.